When a cached media file is downloaded again and the new content is shorter than the old file, the stored file keeps the stale trailing bytes from the earlier download. That leaves cached media corrupt. A re-download should leave the file holding exactly the new bytes, with nothing left over from before.

In FileService's store path, the target is `Path.Combine(_cacheFolderPath, Path.GetFileName(url))`. It is opened with `FileMode.OpenOrCreate` and `FileAccess.Write`, and then `ReadWriteStream` copies the incoming stream into it. OpenOrCreate opens an existing file without truncating it and writes from offset zero. A shorter second download therefore overwrites only the front of the file, and the old tail stays behind. Switching to `FileMode.Create` fixes this, because it truncates an existing file and creates a missing one. I prefer that to deleting the file first or calling `SetLength` after the copy, since it is a single flag change with the same behaviour for a first download. The try around the open probably still handles any open failures as before.

The test should store five bytes and then three bytes under the same URL. It should then read the file back through `ReturnFilePath(GetFilePath(url))` and require exactly the three new bytes. The URL carries a GUID so that leftovers from earlier runs cannot interfere. It also carries a query string, so it exercises whatever name mapping `GetFilePath` applies.